The 4X0 odds record definitions (such as JV_O3_ODDS_WIDE) need a short, readable way to say whether each field is part of the table's primary key. At present every definition must spell out the long BriraRen enum name, which makes the table layouts hard to write and review.

This module holds only Integer length constants for the 4X0 records, such as STRING_LEN, KUBUN_LEN and DATE_LEN. Field definitions built from them probably go through clsTbCreate.GfnSetFieldInfo, which takes a PRIMARY_KEY flag. That parameter is becoming optional and defaults to NOT_KEY, so a plain field can leave it out, but key fields still have to pass PRIMARY_KEY.PRIMARY_KEY through the full BriraRen.BriraRen.PRIMARY_KEY path. I plan to add two module constants of that enum type, one for non-key and one for key, next to the length constants, so the call sites stay as short as the lengths they sit beside.

I could import the namespace into each caller instead. Constants here keep the names consistent across every 4X0 table and make the intent clear. VB allows a Const of an enum type. A test should check that the tables are created with the intended key columns and that GfnDatabaseCheck still creates all 40 tables, including when they already exist.